The private helper that reads a number property from the hero is named HeroProp, but it only ever returns numeric props (it calls GetNumProp and falls back to 0 without a hero). The name suggests it could return any kind of property, which is misleading to anyone reading battle-value, attack-model, SDK role submission or strike-master checks. Please rename it so the name says it returns a numeric prop, and update every caller in this file. Behaviour must stay exactly the same: same values, same zero fallback when there is no hero.

Today HeroProp takes an EMCREATURE_PROP, fetches the hero through GetHero, and returns 0 when the hero is null or otherwise hero.GetNumProp((uint)nProp). Its own summary already says "the hero's number prop", so the name lags behind the doc. Creatures in this code probably have more than one kind of property, with GetNumProp as the numeric one, so a bare "Prop" name invites someone to reach for it when they want a string or other prop. The fix is a pure rename to HeroNumProp, which mirrors GetNumProp and matches the comment.

I could leave the name and only strengthen the summary, or inline GetNumProp at each call site. Inlining would repeat the null-hero guard at every use, so the single helper stays. Because the method is static and private to this class, the callers I need to update are all here: GetBattleValueByEm, GetAttackModel (both sides of the M_A versus P_A comparison), SubmitGameRoleData (the PDBID and LEVEL arguments), and CheckMasterCanStart, where the result is still cast to uint before the comparison with node.dwMaster. I should search the file once more for any remaining HeroProp reference, and I should check that nothing reaches it through reflection or a string name, though that is unlikely for a private static.

Nothing about edge cases changes. A missing hero still yields 0, so GetAttackModel still falls to EMATTACKMODEL_PA when both props are 0, and CheckMasterCanStart still checks GetHero itself before comparing. A test, if any exists around this, should pin down that GetBattleValueByEm returns 0 with no hero and the hero's numeric value otherwise. Beyond that, a clean compile is the real check for a rename like this.